When a scene instance is removed and inserted again within one batch, it should still be attached once the batch runs. Loading a new model set, which rebuilds the other group, must not throw away scene changes already queued. Otherwise the viewer probably loses or drops objects.

The scene group's changes are queued and applied only when the batches run their invocations. Two cases probably go wrong in the queueing. First, a Delete followed by an Insert of the same instance within one batch may be collapsed so the delete wins and the instance ends up detached. Second, setting Currents.CurrentModelSet to a fresh ModelSetDataModel rebuilds the other group, and that rebuild may clear or replace the pending queue for the scene group. How the queue records and merges entries, and what the model-set rebuild resets, both still need a look. The fix should keep the last operation per instance and limit the rebuild to its own group.

The test should pin both cases in one batch. Start the scene, take its single instance, delete and reinsert it, insert a new "queued" instance, then change the model set before running the invocations. After ExecuteInvocations, the scene group's Attached list must be exactly prop followed by "queued". That checks the reinserted instance stays, the pending insert survives the rebuild, and nothing is attached twice.